On the loan entry pages, clearing the advance amount box and pressing Add makes the form throw instead of telling the user what is wrong. A blank or non-numeric advance should be refused with an "Advance Amount is not a Number.." message, and nothing should be saved. Separately, when a loan type has more than ten service-charge tariff bands, the bands past the tenth seem not to be used, so large advances get the wrong service charge. Every band should count.

The add handlers on the loan tabs check for a chosen customer and then call float.Parse on the advance box inside the same condition. An empty box makes float.Parse throw before any message appears, and the code's own comment admits this. I will split the check: when a customer is chosen, try-parse the advance first, show "Advance Amount is not a Number.." under "[Invalid Data Entry!]" and return if it fails, and then keep the existing "advance > 0" gate. Routing the error through MessageBox matters because the tests read Ui.Messages. In the test for the third tab, I will clear txtAdvance3 after choosing customer 1001, press btnAdd3, and assert the exact title and text. The test then goes on to add 3000, which shows that a refusal does not block a later valid save.

The tariff problem is less clear. Something that reads loanSvcTarif probably stops after ten rows, perhaps a fixed-size array or a loop bound, and that still needs a look. My test inserts bands with loan limits from 200000 to 1000000 and charges from 200 to 1000 for type 1. It opens the gold loan page with collect-service-now ticked and enters 850000. The expected charge is 900.00, the band just above the advance. It also checks that the entry number still comes out as GL1, so loading many bands does not break how the page sets itself up.

Separately, the location id is hard-coded as 1 in the posting code. It should come from DbModule.loginLocationId instead.